Several Unity UI handlers use local variable names that are unclear or misleading. In the game select area click handler, the clicked object is held in `tsobj`. Elsewhere, locals are named `gameObject` or `tm`, which shadow the built-in property or say nothing. Rename them so the code reads clearly, with behaviour left unchanged.

In `gameSelectAreaHandler.onClick`, the code reads `EventSystem.current.currentSelectedGameObject` into a local called `tsobj`. It returns early if that equals `nowGameObje`. Otherwise it stores it in `nowGameObje` and loops over the `content` children's buttons. The name `tsobj` says nothing about what the value is. I'll rename it to `clicked`, since it is the button the user just clicked. This is a pure rename: the early return, the assignment and the loop stay the same. I'm leaving `nowGameObje` and the debug log alone to keep the change small.

The same cleanup applies elsewhere. `scenePagesHandler` and `utilsTools.showTotal` declare locals named `gameObject`. In a MonoBehaviour that hides the inherited property, and in `showTotal` it isn't even a GameObject. `settingPageHandler` uses `tm` for an Image. These become `imgObject`, `totalTransform` and `swatch`. There's no behaviour to test beyond the project still compiling and clicks selecting as before.